The contractor fixed-coding settings (cost and income codings and their fixed flags) and the receipt tax, toll and discount settings are still looked up by operation ids written inline as string literals. Most other settings reads in this class refer to shared named identifiers. If one copy of an id text drifts from where the setting is saved, the read quietly finds no row and falls back to its default, and nobody notices. These reads should use the same shared identifiers as the rest of the class. Which rows they pick, and what they return and cache, must not change.

Each of these properties works the same way. It filters `CommonMethods.Settings` on `OperationID` and on `UserID.GetValueOrDefault() == Guid.Empty`, so only company-wide rows count. It takes the first match and caches the result in `UserSettings.cache_Value` under a key. The operation id in each filter is a literal such as "ContractorFixCodingForContractor", "CodingCostForContractor", "ReceiptTaxPercent", "ReceiptToll" or "ReceiptDiscount". Every other properties file in this partial class names its ids through `Settings_` or `settings_` identifiers, so these reads are the odd ones out. A typo in any one of them would never show up. The property would just behave as if the setting had never been saved.

I am replacing each literal with a `Settings_` identifier named after the setting. That gives `Settings_ContractorFixCodingForContractor`, `Settings_CodingCostForContractor`, `Settings_ContractorFixCodingForContractorCost`, `Settings_CodingIncomeForContractor` and `Settings_ContractorFixCodingForContractorIncome`. For the receipts it gives `Settings_ReceiptTaxPercent`, `Settings_ReceiptTax`, `Settings_ReceiptTollPercent`, `Settings_ReceiptToll` and `Settings_ReceiptDiscount`. The rule that matters most is that each identifier holds exactly the text the literal held. Saved rows carry those ids today, and a changed value would orphan every stored setting. Where these identifiers are declared still needs a look. If any is missing, it has to be declared with the same text as the literal it replaces.

I am not touching the cache keys. They stay as the plain strings "CodingCostForContractor", "ReceiptTax" and so on. They only name entries in `cache_Value` and are never stored, so leaving them alone keeps the cache layout as it is. It would be tempting to key the cache by the same identifier. But other code may read or clear those keys by their literal names, and that would need checking first, so I am keeping this change to the lookups.

I am also keeping the filters exactly as they are apart from the id. The cost and income codings still add `q.Value != null`, so a row with a null value counts as unset. The tax, toll and discount Guid reads still have no such check. The fixed-coding strings are still cached raw before they are interpreted. `tblSetting.Value.To<Guid>()` is unchanged as well. Tightening any of this would change behaviour, and that is not what this task is for.

The `using pec.pcpos;` directive looks unused in this file. I am dropping it with the rest of the cleanup, but I need to confirm nothing here still depends on that namespace, or the build will fail. Alongside this, the other parts of the settings class are moving to the same form. The lower-case `settings_Guid…` names become `Settings_Guid…`. Several reads that compared `q.id` against a settings identifier now compare `OperationID`, which matches the filter used here. The new helper file also relies on `settingIdInTableVersion` and `Setting`, so those need to resolve.

A test should pin down behaviour for each property. With a company-wide row present, it returns that row's value. It also caches under the same key as before. A row carrying a non-empty `UserID` is ignored. With no row, the read takes whatever fallback it had before. For cost and income, a row whose `Value` is null is treated as missing. A simple check that each new identifier equals its old literal text would catch the one real risk in this change.